The parameters of `RowsInsertUpdate` named `ver` and `hor` are confusing. They are used as the left and top of the element's rectangle, yet the names suggest vertical and horizontal. Anyone calling this method can easily pass the values swapped. The wanted outcome is that the signature says clearly which value is the horizontal position and which is the vertical one.

`RowsInsertUpdate` takes `bmp`, `pcno`, `ver`, `hor`, `siz_W` and `siz_H`. It builds `_rectangleDizi[pcno]` as `new Rectangle(ver, hor, siz_W, siz_H)`. The `Rectangle` constructor reads its first two arguments as x and y, so `ver` is really the left edge and `hor` is the top edge. That is the opposite of what the names say. I want to rename them to `x` and `y`. This matches the `Rectangle` convention and how the values are actually used. The argument order and the behaviour stay the same.

Swapping the two arguments in the constructor call is not an option. It would silently move every element that existing callers already place correctly. The rename is source-compatible for positional callers. Any call that uses named arguments `ver:` or `hor:` would stop compiling, so I still need to search the project for those. A test should check that the rectangle stored for `pcno` has Left equal to the third argument and Top equal to the fourth.